The window code-behind in TransferUI.View spells out fully qualified names where short names would do. It writes System.Windows.Controls.Image, Grid, WrapPanel, TextBlock and Border in the drag-handling checks, and ToolsHelper.Tool.WinProcessHelper in the shutdown path. The same method also uses short TextBlock and Border in casts, so the file reads unevenly and is harder to scan. I want these references shortened to plain type names, with the drag and shutdown behaviour left exactly as it is.

In the mouse-down handler, the type checks decide whether a click starts a window drag. Clicks on an Image or a Grid never drag. A WrapPanel named "btnpanel" blocks dragging, a TextBlock whose name does not contain "lblTitle" clears extendTitle, and a Border whose name contains "tabBorder" is treated specially. The `is` tests use fully qualified System.Windows.Controls names, but the casts right after them use short TextBlock and Border. That means those short names already resolve to the WPF control types in this file, probably through a using directive. So I can shorten the `is` checks and the WrapPanel declaration without changing meaning. The shutdown path calls ToolsHelper.Tool.WinProcessHelper.KillAllChildProcess before killing the current process. Writing just WinProcessHelper needs that namespace imported. I still need to confirm the import exists or add it, and check that no other WinProcessHelper in scope makes the name ambiguous.

I considered leaving the qualifiers in place. I'd rather have the checks match the casts in the same method, which is easier to read. The risk is name collisions. Image, Grid or Border could resolve to a System.Drawing or other imported type, so I'll confirm that each one binds to System.Windows.Controls. The About window gets the same treatment for LanguageResManager. No behaviour changes, so a build plus a quick manual check of dragging from the title versus the button panel and of application exit is enough.